In WindowTopUser's window-opening code, the local holding the instantiated prefab is named windowLvlup. That is misleading: this is not a level-up window. Name it for what it holds so the code reads clearly and matches the other window classes being tidied the same way.

The factory in WindowTopUser first checks isWindowOpen(pref) and returns null if the window is already open. Otherwise it gets a prefab from Base.AssetManager.getWindowPrefab under Main.WindowParent and stores it in a local called windowLvlup. It then sets the RectTransform's localPosition and localScale and takes the WindowTopUser component. It passes the GameObject to addBack and sets name to pref. It adds the window to WindowsArray and assigns callback. The name windowLvlup is probably left over from a level-up window's code. It suggests something this method never does, and readers have to stop and check.

I'll rename it to windowObj, a neutral name that says it is the window's GameObject. I won't name it after this window, because the same rename goes into WindowTopHistory. WindowGetPrize and WindowGetUser get similar local renames. Nothing else changes: it is a method-local variable, so no callers are affected. Behaviour is unchanged, so there is nothing new to test beyond the project still compiling.